The native interop struct types under `std` carry opaque two-letter names such as `cm`, `cl`, `cb` and `cc`. That makes signatures and tests hard to read. They should get names that say what each type stands for, and the tests that reference them should keep compiling.

Right now the `Allocate` tests pass typed null pointers like `(std.cm*)null` and `(std.cl*)null` to choose an overload. The type parameter is what decides the element size, so it matters for the wrap-around case. Nothing in the name tells a reader which allocator is being exercised. The interop declarations are being renamed to meaningful names: `cb` becomes `iostream`, `cc` becomes `ostream`, `ce` becomes `streambuf`, `cf` becomes `ios`. The allocator types get names too. From the `StringCchCopyW` context, `cm` is the wide-char allocator and becomes `wchar_allocator`. `cl` is the `tagSIZE` allocator and becomes `tagSIZE_allocator`. I can't leave the old names as aliases here. The tests simply have to follow the rename or they won't compile.

The test behaviour itself stays the same. A zero count still returns null. The `1ul << 61` request still throws for the `tagSIZE` allocator. `std.hz` is still used for the zero-count case, so I leave it alone for now. Any other uses of the renamed types elsewhere in the test project still need a look.